Pressing OK in the display options dialog can leave the current kouku (工区) wrong when kouku numbers differ from their position in the kouku combo at the top of the screen. After OK, the selected kouku should stay exactly as it was, both its number and the combo selection.

Right now the dialog's "kno" field offers the kouku combo's entries and reports the combo index. The setter writes that index into vdsp.kno only when it differs from the starting index k0, and relies on the caller selecting that index again so ComboKouku_SelectedIndexChanged turns it back into a kouku number. That conversion only runs if SelectedIndexChanged actually fires. Selecting an index the combo already has probably fires nothing, so kno can be left holding an index instead of a number, or left depending on that handler firing at all. Skipping the write when nothing changed only covers part of this.

I'll make the setter always store the index and then clear the combo with SelectedIndex = -1. The caller's reselect is then always a real change, so the handler always maps kno back to the kouku number. I'll also update the comment to say so. A test should add a kouku numbered 5 at combo index 1, select it, press OK, and check that vdsp.kno is 5 and SelectedIndex is still 1.